The revision page no longer builds against the rest of the project. It imports the items data as if it were a type, and its barcode lookup passes a named argument that the goods lookup no longer accepts. The page should compile again, and the barcode search should behave as it did before.

The page opens with `using static ZenviRio.ItemsData;`, which only works when ItemsData is a type. The other pages import it with a plain `using ZenviRio.ItemsData;`, so it is probably a namespace now, and the static import is a compile error. I'll switch to the plain form, which still brings GoodsItems into scope. The second error is in the text-entry handler. It calls `Settings.allInfo.GoodsItem(BarcodeText, out int AttributeID, Settings.CurrentObject.ID, SearchByBarcode: false)`, but that method's optional parameter is probably now called isAllData, so the named argument no longer binds.

I'll keep the call as a named argument, just under the new name, with the same false value, and leave the call to SelectGood(good, AttributeID) as it is. I still need to check that isAllData: false means the same thing SearchByBarcode: false used to mean. The names suggest different things, and if the meaning has flipped, the lookup would quietly return other goods. The comment above the call still mentions SearchByBarcode, so it needs a look too. The test I want is simple: the page builds, and typing a known barcode into tbBarcode finds the right good along with its attribute ID.